The method that installs pip packages one by one leaks resources. The StreamReader used to read the embedded "Templates.InstallOneByOne.sh" template is never disposed. The temporary script file in the working folder is only cleaned up when writing the file and running the command both succeed. If the write fails, the command executor throws, or cancellation is raised, the random script file stays behind. Over many resolutions, leftover files and unreleased streams pile up. The reader and the script file should always be released, whether or not installation succeeds.

Today the method builds a StreamReader over the embedded template stream and awaits ReadToEndAsync on it inline. Nothing ever disposes that reader, so the underlying resource stream is only freed whenever finalization happens. It then fills in the {packages} and {packagesCount} placeholders, writes the script to a random file under workingFolder, and runs "bash <script>" through _commandExecutor.ExecuteCommand. After that it calls disposableScriptFile.Dispose() and returns. That Dispose sits on the happy path only. An exception from WriteAllTextAsync, from ExecuteCommand, or an OperationCanceledException skips it, and the script file is never cleaned up.

The smallest fix that follows the existing shape is to bind the reader to a using declaration, so it is released when the method exits. Then I wrap the write-and-execute part in try/finally, with disposableScriptFile.Dispose() in the finally and the return of the result kept inside the try. I could turn disposableScriptFile into a using declaration as well. I'll check where it is created in the part of the method I'm not changing before deciding. A try/finally around just the risky section keeps the cleanup point explicit and leaves the code before it untouched. One edge case is that WriteAllTextAsync may fail before the file exists. Dispose then runs on a missing file, and I'd want to confirm that tolerates this rather than throwing and hiding the original exception.

A test should make the command executor throw, or cancel the token, and then assert that the script file's disposal still ran. It should also cover the successful run, asserting the result is returned and disposal happened exactly once.